Tidy two spots in this wrapper class that trip up readers and analyzers. The URI check assigns a value to a local that is never used. The template-gathering query uses cryptic lambda names. Behaviour must stay exactly the same.

In the setter that validates a URI, the code builds a `Uri` inside a try block only to see whether the constructor throws, then stores it in `tmpUri`, which nothing reads. That unused local invites a compiler or analyzer warning and suggests the value matters when it does not. I will keep the construction so that an invalid value still lands in the catch, and only drop the assignment. I prefer that to calling something like `Uri.TryCreate`, because a different parsing call could accept or reject different strings and change what reaches the existing catch.

In the template collection, the lambdas `descTemp` and `temp` read poorly. I will rename them to `descendant` and `template`. The filter stays the same: a descendant is added only when no template already in the list has its `Id`, and the result still goes through `Distinct()`. No test needs to change. Existing tests for invalid-URI handling and for deduplicated template lists should keep passing.